Several gameplay and UI scripts carry `///` summary blocks on classes, properties and methods. Examples are the party stats column, the camera manager, the merchant view, the keyboard-driven scroll list and the world map path mover. These summaries mostly restate what the member names and bodies already say, and nothing keeps them in step with the code, so they can quietly go wrong. We want these scripts free of the XML doc summaries, with no change to behaviour. The aim is to keep the code lean and stop misleading text from lingering.

In the party stats column, the class carries a summary, and so do `PLAYER_STAT_BOX_SIZE`, `SetPlayers`, `AddPlayer`, `SetCurrentPlayer` and `MoveItemInList`. They describe stacking panels one box apart, replacing panels after a delay, and only refreshing a character that already has a panel. They also describe highlighting the current turn and taking a dragged order as the party order. Whether each claim still holds depends on the method bodies and on callers elsewhere. Because the comments are free text, nothing checks them, and a later edit to `MoveItemInList` or `AddPlayer` could leave a confident but wrong description behind.

I could rewrite each summary to match the current behaviour instead. That keeps the same upkeep problem and, across this many files, is a lot of prose to verify for little gain. The names (`SetCurrentPlayer`, `ClearPlayer`, `AddToCart`, `ChangeGridFocus`) already carry most of the meaning. So I am removing the `///` blocks outright and doing it the same way in each file, so no script is left half-documented.

I am keeping ordinary `//` comments that explain a non-obvious reason. An example is the note in `SelectItem` about a focus landing on a row that is being destroyed. Those say why the code is written that way, which a name cannot. The edit touches only comments, so no signature, field, default value or control flow should change. A test should confirm that the project compiles and that existing play-mode or edit-mode tests behave as before. It still needs a look whether the build generates XML documentation with missing-doc warnings treated as errors. If it does, removing public summaries would break the build, and that setting would have to change too.